Looking up a declaration by name from an element only checks locals and then type declarations. Other names, such as namespaces, probably come back null, and Visual Basic's case-insensitive names may not match. Name lookups should find what the language would actually bind to.

Today `GetDeclaration(start, identifier)` casts `ParserServices.SourceTreeResolver` to `SourceTreeResolver` and returns null if that fails. Otherwise it returns `FindLocalDeclaration(start, identifier)` and falls back to `FindType`. Anything that is neither a local nor a type, a namespace for example, is never found. The order and matching rules also live here rather than in the resolver. The resolver is now gaining namespace enumeration, a case-sensitivity check per language (`NamesEqual`, with VB ignoring case) and per-element local declaration caches. Those belong behind one resolver entry point.

So I will route this overload through a single `FindDeclaration` on the resolver. Adding another `??` link here would duplicate the search order the resolver already owns. The null result when the resolver is a different implementation stays as it is, and the `restore` overload keeps forwarding. Tests should cover three cases: a local still shadows a same-named type, a namespace name resolves, and a VB identifier written in different case resolves.